The Lane_GUI source files carry many stale using directives. They import namespaces the files no longer reference, such as sensor graph, defect viewer, remoting archive and diagnostics libraries. Some also import classes like Environment.SeriesV and its Debugging member as if they were namespaces, when they need static imports. The wanted result is import lists that are accurate and minimal, so the code compiles cleanly, stays readable and has fewer needless coupling points.

In this file, the header imports Environment.SeriesV and Environment.SeriesV.Debugging with plain using directives. The same pattern shows up in other files for OverviewControlsLib.GraphControl, Environment.SeriesV.UserInterface and Misc.Text.Message. Their members seem to be used unqualified, so I am treating these as types rather than namespaces, and switching them to using static fits that. Misc.GUI goes the other way: one file imports it with using static, but the others treat it as a namespace, so that import becomes a plain using. On top of that, the file pulls in SensorGraphs and its sub-namespaces, Discovery_GUI, DataSetCollections, DefectDBLib, CamViewLib, DefectDataViewer, Misc.Runtime, StrLib and more. I don't expect the body to reference any of these.

I'd rather prune each import by hand than turn off warnings or add global usings. Pruning keeps every file honest about what it depends on. The main risk is an extension method or attribute that comes in silently through a namespace I remove, so I need to build after each file. I should also keep the imports that are still used, such as DefectDB, DefectDataPreparation, OverviewControlsLib, System.Runtime.Remoting and its Channels, and BackgroundProgressHandling. A full build of the solution with no new errors is the real check here, along with a quick smoke run of the forms.